The authoring service's job scheduling still refers to the old SxftcResultCode members (Success, BusyToUpdate, FileAlreadyExistSameFile, FailWithError, and others). The device-transfer library's result codes are being renamed and consolidated alongside a Renrenia→Sxftc type rename. The scheduling code needs to follow the new codes so it builds and keeps reporting job outcomes correctly.

Today this switch maps a transfer result to a JobStatus. Success becomes Completed, BusyToUpdate becomes DeviceLocked, FileNotFound becomes FileNotFound, FileAlreadyExistSameFile becomes FileExist, and FailWithError or anything else becomes InternalError. The result enum is being reshaped to OK, ContentIsLocked, FileNotFound, FileIsExist and InternalError, so the old member names stop compiling. I map each old case to the member with the same meaning instead of collapsing cases, so the JobStatus outcomes stay as they are. The default arm still catches codes I don't list, such as DataBodyError.

Other schedule code has to move with it. There the old "NoError or CommandError" tolerance on get and delete of _files.xml and content files becomes "OK or FileNotFound". That reads as tolerating a missing file, but I should check that FileNotFound really covers what CommandError used to mean there. Tests should pin each new code to its JobStatus and confirm that unknown codes fall through to InternalError.